When a new high score is entered, it overwrites the first lower entry, so that score and its name vanish. For example, entering 65 erases the 60. Lower scores should shift down one place, with only the bottom entry falling off the ten-entry table.

Right now `SetHighScore` walks `HighScores` from the top. At the first entry that `int.Parse` says is strictly lower than `incomingScore`, it assigns the new score and name into that slot and breaks. That is the bug: the displaced score is not moved down, it is lost. Both `HighScores` and `Names` are indexable lists, so the direct fix is to `Insert` at index i in both, in step, instead of assigning. Everything below then moves down one place. The break stays, so the loop never indexes the list after it has grown.

After an insert the lists hold one more entry than `amountOfHighscores`. I expect the write path to emit only the first `amountOfHighscores` entries so the old last entry drops off, but I still need to confirm that. The test also expects exactly ten entries in memory after the save and reload.

Because the comparison is strict, a tying score goes below the existing equal one. A score that beats none inserts nothing.

The test should pin down the following. Entering 65 keeps 60 directly below it. The tail becomes 15, with 10 gone. A score of 5 never reaches the file. Robin sits at index 3 in `Names`.